The host program can only replay a scripted input, from a file or from stdin. Users also want to run the hotfix event layer, a PvP arena match, online play on a chosen port, and a two-process team battle. These should be reached through `--hotfix`, `--arena`, `--online [port]` and `--team <account> <mateAccount> [initiator]`, so each flow can be exercised on its own.

Right now `Main` treats `args[0]` as a path and wraps it in a `StreamReader`, falling back to `Console.In`. Passing a mode word like `--arena` would just try to open a file by that name. So I check for the mode words before any input reader is built. Each match hands off to its own demo's `Run` and returns, which keeps the script-replay path and the `HUNTER_PATCH_ROOT` setup untouched for the existing usage. Sending each scenario to its own class keeps `Main` small and doesn't tangle the input-driven game loop with network or arena setup.

Edge cases come down to the parsing. `--online` takes an optional port and otherwise uses 7777. `--team` only matches when there are at least three arguments, and the two account numbers go through `long.Parse`. It is the initiator only when the fourth argument is exactly "initiator". Bad numbers will throw from `Parse`. `--team` with too few arguments falls through to the file path.

Tests should cover:
- each flag reaching its demo
- the `--online` default port
- the initiator flag
- a plain file argument still being replayed as before